The rule-name constants in IxnenoRules are called Ahirb1, Ahirb2 and Ahirb3. Two of them actually hold the THAB rules, "THAB first 20 m" and "THAB beyond 20 m", so the names mislead anyone reading or writing code against them. The identifiers should describe the rule each one holds. The display strings and behaviour must not change.

IxnenoRules defines Ahirb1 as "AHIRB Mixed Housing", Ahirb2 as "THAB first 20 m" and Ahirb3 as "THAB beyond 20 m". The numbering hides the difference. Family already sends Ahirb2 and Ahirb3 to "Thab", not "Ahirb", and the IsStandard doc comment has to explain which number means what. I'm renaming the constants to AhirbMixedHousing, ThabFirst20m and ThabBeyond20m. The string values stay exactly as they are, because names are matched by string in the presets, in Names and in rule detection, and probably in saved user rules too. Adding aliases next to the old names would just keep the confusion, so I'm doing a straight rename.

Every reference has to follow. That means Names, Family, IsAlternative, the preset switch, the detection returns and the doc comments. In the tests, SolidJobTests switches to AhirbMixedHousing. SegmentRowTests checks that the 8 m / offset 0 preset flips to ThabBeyond20m when the offset becomes 2, and back to ThabFirst20m when a user rule's rise is zeroed. Those assertions stay as they are apart from the identifiers. The tests should keep proving that the resolved rule strings and preset numbers are unchanged.